The spawner's code is hard to read because several local variables shadow members that every MonoBehaviour inherits. In OnSpawned, a local called `transform` hides the component's own `transform`. In Spawn, locals called `gameObject`, `component` and `array` either hide inherited members or say nothing about what they hold. This makes the parenting fallback and the spawn loop easy to misread. I want the names to say what each value is: the parent, the spawn pattern, the positions, the spawned object. Spawning behaviour must stay exactly the same.

In OnSpawned, a local named `transform` holds `parentSpawnedTo`. When that is null, the code falls back to `base.transform` and then assigns the result as the spawned object's parent. The logic is correct, but the local shadows the inherited `transform` property. That is why the fallback has to write `base.transform` explicitly, and a reader can easily mistake which transform is being changed. Spawn has the same problem. Its local `gameObject` shadows `Component.gameObject`, while `component` and `array` hide what they hold, which is the `SpawnPattern` and the list of positions to instantiate at.

I am only renaming locals, to `parent`, `spawnPattern`, `positions` and `spawned`. Control flow stays the same. The null check on the pattern, the per-position `IsReadyToSpawn` break, the null check after `Instantiate`, and the order of OnSpawned before the `Spawned` event all stay where they are. I keep `base.transform` where it appears, even though it is no longer strictly needed to avoid shadowing. It is harmless and keeps the change focused. The pattern is still fetched once for the null check and again for the loop. Changing that would be a behaviour question, not a rename, so it is out of scope here.

All the renamed variables are method locals, so nothing else in the project needs to change. Subclasses override OnSpawned by signature, and parameter names are untouched. A test should confirm that behaviour is unchanged. With `parentSpawnedTo` null, spawned objects end up parented to the spawner. With it set, they end up under that transform. Listeners on `Spawned` should receive the same instance that OnSpawned configured, along with `mGroupID`.